The options screen still reads and writes its values through the old settings accessor, which is being retired. The replacement keeps every setting as an Id/Value pair in a settings file next to the program. Until the screen uses it, it either will not build or will drift from what the rest of the program sees. Every checkbox, stepper, log folder, scale choice and source selection on this screen should load from and save to the same store as the rest of the program. The Scales folder should still be found under the program's own folder.

Right now this form goes through `AppSettings.getSettingsProp()` for everything. The constructor uses `get` to fill the checkboxes for grouping, serial logging, continuous read and GPS, and to fill the snap, cooldown, ReadLds, train-hop and adapter-port labels. It also reads the log folder and the UseScales choice. Each click handler writes its value back with `set`. The OK handler calls `store()` and then asks the catalog, image browser and main form to refresh. `initFileSystem` builds the Scales path from `fileSystemRoot + @"\Scales"`.

The settings class is being replaced by one with a plain singleton entry point, `GetInstance()`. It has `GetValue`, `SetValue` and `Save`, and a `ProductPath` that is the program's folder with a trailing separator. Values live in a list that is deserialized from the settings file on first use. The old accessor goes away, so this screen has to move to the new calls.

I could keep a thin shim that exposes the old lowercase names on top of the new store. That would leave two spellings of the same API in use and only push the cleanup to a later day. The calls here map one to one, so I will rewrite them directly. `get` becomes `GetValue`, `set` becomes `SetValue`, `store` becomes `Save`, and `fileSystemRoot` becomes `ProductPath`. The keys stay exactly as they are, including the misspelled "AdaperPort". The comment already warns that the constructor and both adapter steppers must agree on that spelling, and changing it now would orphan values users have already saved.

The Scales path needs care. `ProductPath` already ends with a separator, so I append just "Scales". Keeping the old leading backslash would produce a doubled separator. Missing keys are another edge case. `GetValue` returns an empty string when nothing matches, so comparisons against "1" come out false and the labels show blank. That matches a fresh install with no settings file. `SetValue` updates an existing entry in place or appends a new one, so the per-source "Selected" keys built from `sg.ToString()` will be created on first use.

Persistence behaves as before: values change only in memory until OK calls `Save`. That ordering still matters, because the catalog, image browser and main form refresh right after and may read back from the store. The constructor also relies on a side effect. Setting `Checked` raises the CheckStateChanged handlers, and the code calls the UseScales click handlers directly. Both write the same values back through `SetValue`, which is harmless because `SetValue` only touches memory. Other forms that still call the old accessor probably need the same conversion, and that still needs a look across the project.

A test should check that values set through the screen and then saved can be read back after the store reloads from disk. It should check that an absent key yields an empty string rather than an exception. It should check that the adapter port round-trips under the "AdaperPort" key. The UseScales radio buttons should write "1" and "0". The scales list should be built from the Scales folder directly under the program's folder.